The test host that runs the table page inside its Designer cannot get through two common user actions. When the program opens a modal dialog, such as a confirmation, a message or an editor, the test blocks and waits for a click that never comes. It also cannot place a single level (for example the Product level of Product Categories) on rows or columns, only whole hierarchies. Tests need to be able to answer a dialog of a known kind the way a user would, and to close any other dialog while keeping a readable record of it.

Right now DesignerHost builds a shown form around a Designer. It drops metadata items onto the page's containers by calling DragDropPerform with an OlapDragDropObject, then pumps Application.DoEvents. Drop looks up its argument by searching only the children of each dimension, which are the hierarchies, and it uses Single. So a level ID such as "[Product].[Categories].[Product]" matches nothing and throws. Nothing in the host reacts to modal forms either. Once a grid menu or a page action calls ShowDialog, that call runs its own message loop and never returns, and the test hangs instead of failing.

For dialogs I want something that runs inside the dialog's own message loop, because the test's code is stuck under ShowDialog. A Windows Forms Timer fits. Its Tick is delivered by whichever message loop is running on the UI thread, and that includes the modal one. On each tick I scan Application.OpenForms for forms that are Modal and Visible. A background thread would put me on the wrong thread to touch the forms, and hooking a specific dialog class would need cooperation from the code under test. The timer needs neither. An interval of 300 ms is short enough not to slow the tests much.

Each new dialog is handled exactly once, and a HashSet of forms already seen makes sure of that. Its Add only returns true the first time, so it doubles as the filter in the query. If a test has registered an answer for the dialog's type through Answer<T>, that action gets the typed form and is responsible for filling it in and closing it. Otherwise I record the type name plus the dialog's visible text in Dialogs and set DialogResult to Cancel, which ends ShowDialog. The text comes from a small recursive helper that joins the Text of the form and every child control, skipping empty ones. That way a test that did not expect a dialog can assert Dialogs is empty and fail with a message that says what was asked. One edge case: if an answer action does not close its form, the form is already marked as seen and is not revisited, so the test would hang as before. The answers have to close what they open. Answers are keyed by exact runtime type, so a subclass needs its own registration. Whether the program's message boxes show up in OpenForms as Forms still needs a look.

For Drop I widen the search to the hierarchies followed by their children, the levels, and match by ID. I use First instead of Single. Hierarchies come before levels in the sequence, so a hierarchy ID still resolves to the hierarchy. The parameter becomes aID, since it is no longer always a hierarchy.

Dispose has to stop the timer before the form is closed, so no tick fires against a torn-down host. Disposing the Timer does that. The header comment also needs updating to the calls the tests now use: RowsColumns.Rows as the drop target, LastData.Grid on the page's visualizer as the place the shown values live, Answer and Dialogs, and the fixture's MemberAt and Sums instead of Facts. Those fixture helpers and RowsColumns belong to other code and should be checked to match.

Tests should pin down three things. Dropping a level such as the Products level onto rows produces one row per product, with values equal to the fact sums. An action that opens a known dialog completes when answered through Answer<T>, and the result of that answer is visible on the page. An action that opens an unexpected dialog returns, closed with Cancel, and leaves one entry in Dialogs naming the form type.